The calendar control swallows every notification that doesn't come from its own date selection, so the base class never sees them. Its explicit implementation of the common control interface's bounds is also a lone setter method rather than a proper property. Both need fixing so notifications flow normally and the interface contract is met.

In Notification, the calendar checks whether the sender is its Selection object and, if so, raises OnSelect with the selection start and finish. Any other sender is silently dropped. The base class's Notification probably does its own work for other senders, so ignoring them here likely breaks behaviour that depends on it. I'll add an else branch that forwards to base.Notification(sender, e). I'm keeping the Selection case exclusive rather than always calling base, because I don't know whether the base would also react to selection changes and cause a second selection event. That still needs a look.

The explicit interface member for VelneNo.Scheduler.Common.IControl is written as a set_Bounds(Rectangle) method, which isn't valid as an explicit implementation of a property. I'll replace it with a Bounds property whose getter and setter simply return and assign the control's own Bounds, the same way the Region member nearby is written.

A test should check that a notification from a non-selection sender reaches the base handler. It should also check that a selection notification still fires OnSelect exactly once, and that setting and reading Bounds through IControl round-trips.